The wall objects in the slope stability code expose their per-stage data, their settings and their groundwater data through one-letter members. Call sites read like `Walls(i).S(stage).WallTopActive`, or pass `Walls(i).b` to a helper. Nobody reading the circle search, the slice setup or the resisting-moment code can tell what these members hold without jumping to the declaration. Please give them descriptive names and update every use, so the code says what it means. The analysis results must not change at all. This is a readability change only.

In this module the circle search builds a stage plan and the limit elevations, then scans exit points per support. The moment routine sums loads, seismic terms and reinforcement. All of it reaches into `section.Walls(...)` through the member `S(stage)`. It reads `LoadDistance`, `DR_Side`, `WallTopActive`, `WallBottomActive`, `hz`, `EQ_Use` and `ia`, plus the surface helpers `GetSurfaceELleft`, `GetSurfaceELleftX` and `RightSurface`. The wall's `b` member is handed as-is to `MomentForces_VerticalEndSoilForces`. None of these access paths says what it is. `S` is the wall's collection of per-stage states, and `b` is a settings-like object passed along to the force routines.

The cause is only naming. The data layout is fine, and I have no reason to touch how stages are indexed. So I rename the members on the wall type: `S` becomes `Stages` and `b` becomes `Settings`. In the slice-setup code the wall's `c`, which is passed to `SetTensionSlice` for the water-filled crack, becomes `GroundWater`. Then every reference follows. I am doing a straight rename, not wrapping the old members in accessor functions. Keeping `S` as an alias next to `Stages` would leave two ways to say the same thing, and people would keep writing the short one.

This file does not need much care. Each use is a mechanical swap of `.S(stage)` for `.Stages(stage)`, and one `.b` for `.Settings`. The index expressions stay exactly as they are. Some index through `BinaryResources.GetInt(1)`, some through `support.WallIndex` or `section.Supports2(...).WallIndex`. What `BinaryResources.GetInt` returns is unclear from the call, and I will not touch it. The arguments passed alongside also stay the same, in the same order: `section.Water(...)`, `MyWall`, `soilLayers` and `project` in the `MomentForces_VerticalEndSoilForces` call. That keeps behavior identical. The `Select Case` on `ia` keeps its case values.

The rename has to land everywhere at once or the build breaks. Besides this file I know of these places. One is the other `SlopeStability2` partial that checks `WaveSettings.DesignMethod` and `EQ_Use`. Another is the slice setup that reads `WaterData.f`, `RightSurface(0).X` and `EQ_ax`/`EQ_ay`, and passes the wall's groundwater object to `SetTensionSlice`. The last is `SlopeAnalysis.MresistWalls` and its neighbor, which read `fa`, `WallTopActive` and `WallBottomActive` and pass `b` into `M_FX_resist_Wall`. The wall declaration itself has to be renamed too. So does any serialization or reflection that uses the member names. That part still needs a look, because a renamed field could break saved project files if names are persisted.

One edge to watch is an unrelated member or local that happens to be called `S`, `b` or `c`. A blind text replace would hit it, so I will use the IDE's symbol rename rather than search-and-replace. Also, `.S(` may appear on other types such as water or section objects, and those must stay as they are. `section.Water(index, stage)` is a separate indexer and keeps its name.

For testing, the point is that nothing numeric moves. I will run an existing project with several stages, seismic use enabled, a wall with supports and a tension crack. Then I compare the factors of safety, the critical circle and the per-slice forces before and after; they should match exactly. A load and save round trip of a project file is worth doing too, to catch any persisted member name.